The lab label printing code still calls the expiry-date settings helper under the Velrato name. That helper is being moved to the Sila prefix alongside other shared helpers. LabelsAtReception needs to follow it so the code builds again and keeps reading the "LabLabelsAtReception" setting the same way.

LabelsAtReception first looks for a "LabLabelsAtReception" column on TelvaBexModule.ProgDr. If the column exists, it returns true only when the value is not null and VelratoExpiryDateSettings.IsOn accepts its string form. If the column does not exist, it reads the value through OBJ.GetValue with ReceptionQuery and returns true only when the value is non-empty and IsOn accepts it. Any exception makes it return false. The only problem is the class name it calls. Helpers are being swapped between the Velrato and Sila prefixes across the project: the marble service now uses SilaInventoryAtomicOperations and SilaMarbleCategories, and the receipt forms go the other way to VelratoReceiptFastSave. The expiry-date settings class is probably one of the ones moving to Sila.

So I only rename the two calls to SilaExpiryDateSettings.IsOn. The null check, the empty-string check and the catch that returns false stay exactly as they are. I still need to look for any other callers of the old name. A test should check that "on" and "off" values and a null value give the same results through both the ProgDr path and the query path.